The printed page does not match the preview. The on-screen preview places the image at the left and top page margins and sizes it by the scale set in the paper-units and drawing-units boxes. The print path ignores all of that: it stretches the bitmap to fill the whole page bounds. So margins and the chosen scale have no effect on paper, and what the user lays out is not what comes out of the printer. Printing should place and size the image exactly as the preview shows it.

Today DrawPage clears the page to white and then calls DrawScaledBitmap. It passes the page's full Bounds width and height as the target size and the bitmap's own dimensions as the source. The bitmap is fitted to the whole page and nothing else is consulted. The margins, PrinterAtt.scale and the two scale text boxes never reach the printed output. The preview (OnFormPaint, probably through PaintFullPreview) does use them, so the two paths disagree.

I want DrawPage to compute the placement the same way the other places do. The page resolution expression, PrinterAtt.scale × 72 / (maxSide × 25.4), already appears in OnFormPaint, OnCenterMarginsButtonClick and ApplyStandardScale. A comment there warns that those copies must stay alike. I reuse that expression and divide it by the ratio of paper units to drawing units, read through ReadUnits from the two text boxes. The image's longer side then becomes the page's shorter side times that factor. It is drawn at Margins.Left and Margins.Top, in the page's hundredths of an inch, with g.DrawImage. Factoring the expression into a shared helper would be tidier, but it would touch all four existing sites. Instead I keep the inline copy and update the comment so it lists DrawPage and says five sites must agree. Because ReadUnits keeps the last value for empty or non-numeric text, the print path inherits the same fallback as the preview.

A test should print to a bitmap the size of the page bounds through OnPrintPage. It should use a solid 100×100 image, margins of 100 left and 150 top, and a scale chosen so the page resolution is 1. With paper units 2 and drawing units 1, the image side becomes half the page's shorter side. The test then checks that the drawn square's centre is opaque and that pixels just outside each of its four edges are transparent.